Each time the document search runs, the completion handler is subscribed again to the search proxy's ObjectSearchCompleted event. After several searches, one result fires the handler repeatedly and the results are shown several times. Each search should be handled and displayed exactly once, however many searches the user runs.

Right now, every call stores oTools.sToken in sToken and then adds oNucleusSearch_ObjectSearchDocumentCompleted to this.oNucluesSearch.ObjectSearchCompleted. Nothing ever removes it. The proxy object is kept and reused, so after n calls the event holds n copies of the same delegate, and one completion runs the handler n times. The fix is to unsubscribe that same handler just before subscribing it. Unsubscribing a handler that was never added does nothing, so the first call is fine. After this, at most one subscription exists at any time. I prefer this over subscribing once in the constructor because it keeps the wiring where it is now and changes less. The comment about non-Document object types can stay as it is. The same pattern is fixed for CheckSecurity2Completed in another file. Other proxy events in the project probably need checking for the same problem. A test should call the search method several times, raise one completion, and check that the handler runs once.